When an XML-RPC request holds a negative int or long and the current culture uses a non-ASCII negative sign, such as U+2212, the serializer writes that character into the i4/i8 element. XML-RPC servers expect a plain ASCII "-", so these values break on the other end. Integers should serialize the same way whatever the thread's culture.

In XmlRpcSerializer, the int case writes "i4" with intValue.ToString() and the long case writes "i8" with longValue.ToString(). Both use CultureInfo.CurrentCulture, and a comment there notes that double, by contrast, forces the invariant culture. For positive integers this is probably harmless, since the default integer format adds no group separators. A negative value, though, takes its sign from NumberFormat.NegativeSign, which can be "\u2212" or something else that is not ASCII. The cleanest fix is to pass CultureInfo.InvariantCulture to both ToString calls, matching what double already does, and to rewrite the comment so it no longer describes the old culture-dependent behavior. I don't want to hard-code a "-" replacement or wrap the serializer in a culture switch; the invariant provider is the same idiom the file already uses for doubles.

The test clones the invariant culture, sets NegativeSign to U+2212, and installs it as CurrentCulture. Inside try/finally it serializes a request with AddNumber(-5) and AddNumber(-6L), then restores the previous culture. It then parses the output, trimming any BOM, and asserts that the value texts are exactly "-5" and "-6", which covers both the i4 and i8 paths.